The settings form's Update button is named `brnSave`, and its click handler is `brnSave_Click`. This is a typo of the `btn` prefix that every other button in the project uses. The same misspelling shows up on the "Read Attendance" buttons of the daily and monthly attendance forms. On the daily form, that button's handler is also named `btnConnect_Click`, which says nothing about what it does. UI tests click these controls by name, so the inconsistency leaks into test code and makes the controls hard to find. The buttons should follow the `btn` convention, with handlers named after the buttons.

The save button in this form is declared as a field `brnSave`. It is created in the designer setup, added to `groupBox1`, and given its colours, flat style, location, size, tab index and "Update" text there. Its `Click` is wired to `brnSave_Click`, which sets the wait cursor and parses the late, absent and before values. Nothing about the behaviour is wrong. The problem is the name: "brn" is a typo of the `btn` prefix. Because `Name` is set to the same string, the typo is also the runtime control name that tests and anything looking controls up by name depend on.

I'll rename everything consistently. That covers the field, the constructor call, the `Controls.Add` call, the property block and its comment, the `Name` string, and the handler method together with its event subscription. All of it moves to `btnSave` and `btnSave_Click`. Every property value stays exactly as it is, so the layout, tab order and text do not change. I'm choosing a straight rename over adding an alias or leaving the designer name alone. A partial rename would leave `Name` and the field out of step, which is exactly the kind of confusion this is meant to remove.

The same typo exists elsewhere, so I'll fix it in the same pass. The daily and monthly attendance forms each have a `brnRead` button. The monthly one's handler is `brnRead_Click`. The daily one points at `btnConnect_Click`, a name that probably dates from when the handler only connected to the device. Now it reads attendance, opening the connection around the read. Both handlers become `btnRead_Click`, so each button and its handler share a name. The methods live in separate form classes, so the shared name does not clash. I still need to search the project for any other reference to the old identifiers or old `Name` strings, such as code-behind or resource files, since a stale reference would either fail to compile or fail to find the control silently.

The tests find controls by their string name, so the settings test must click "btnSave" and the daily-attendance tests must click "btnRead". The settings test should keep asserting that clicking the renamed button stores 7, 0 and 3 in `software_setting` and refreshes `DB.dtSettings`. That shows the click is still wired to the save logic. The daily tests should still show that the log rows are imported and that the device error and "New Data Found" messages come out unchanged.